Several spots in the clock's main class say simple things in a long way. File-existence checks turn a boolean into lowercase text and compare it with "true" or "false". The current time is copied into a new DateTime before its parts are read. The hour angle is computed twice. A MessageBox result is converted to a string and thrown away. The update menu handler passes an empty local to Shell. I want these written plainly, with the same behaviour, so the astronomical code is easier to read and to check.

Several handlers in this class route plain values through conversions that add nothing. The clearest case is the settings-file check. At startup, File.Exists on tenmon.ini is prepended with "", turned to text with cul, lowercased, and compared with "false" to decide whether to show _frmsetting. The site-loading routine does the same but lowercases twice and compares with "true". A bool's string form is always "True" or "False", so each comparison just tests the bool. I'll use File.Exists directly, negated in the startup path. The first-run behaviour stays the same: the settings form opens only when the ini is absent.

The time handling has the same kind of waste. _gettimezone builds new DateTime((long)(DateTime.Now.Ticks)) and formats it with "zzz", and the var_ut line does the same thing three times for Hour, Minute and Second. Building a DateTime from Ticks alone drops Kind, so the copy is Unspecified while Now is Local. For "zzz" that could in principle matter, but DateTime formatting treats Unspecified much like Local for the offset. The Hour, Minute and Second parts don't depend on Kind at all. I'll read DateTime.Now directly in both places. The var_ut line still calls Now three times, just as before, so the small chance that the second rolls over between calls is unchanged. Caching one value would be tidier, but I'll leave the line's behaviour exactly as it is.

In _hourangle, var_ha is already _ang of the expression built from var_sl, var_raz and var_rad, formatted with cul. The return line then recomputes that same _ang call and parses it. Parsing var_ha with cul gives the same value, as long as _ang has no side effects, which is worth a quick look but seems likely. So the tick value becomes double.Parse(var_ha, cul) / 15 * 3.6E+10. This also keeps the Asc/Dsc label in _timer1_tick and the returned value tied to one computation.

_mnuabout_click casts the MessageBox.Show result to int and calls ToString on it, then ignores the result. Calling Show on its own keeps the same dialog, title, buttons, icon and default button. _mnuupdate_click declares name, sets it to "" twice, and passes it to Other.Shell. Passing the empty string literal and the cab URL directly is equivalent. Removing the local also means the catch block no longer sees it, but it never used it.

I am deliberately not touching the wider style nearby, even though the code invites it: stringly-typed numbers via ParseNum, the cast-heavy _cmbmars.Items.Add, and "zzz".Replace chains that change nothing. Rewriting those would spread into how var_* values are stored and compared elsewhere. That is a larger refactor with more risk, so I'm keeping this change to local expressions with the same results.

For tests, I'd pin down three things. First, the startup path shows the settings form when tenmon.ini is missing and not when it exists. Second, the ini is read only when it exists. Third, _hourangle returns the same tick string and sets the same var_ha as before for a few sample inputs, including values where the raw angle is negative or above 360 so that _ang's reduction is exercised. A check that _gettimezone yields the expected var_zt for a positive and a negative offset would also be worthwhile.